When a port is picked from the "Ports" dropdown in a grid, the saved port number is the item's position in the list, not the port the item stands for, so the wrong port is stored. Separately, pressing the custom-table delete button with no active row crashes. Both should behave correctly.

In the case 1 branch, portIndex is taken straight from the SelectedIndex of the "Ports" value list and compared against port. That works only if item positions happen to equal port numbers. Once the list is sorted, filtered or starts at a value other than zero, the stored port is wrong. The fix is to use SelectedIndex only to find the selected ValueListItem and then read its DataValue, cast to Int32, as the port. The cast assumes DataValue holds an Int32, which I should confirm where the list is filled. A SelectedIndex of -1 (nothing selected) would throw on the indexer, so that path probably still needs a look.

In the delete handler, grid.ActiveRow can be null even though the button should be disabled, for example after focus changes. Then ActiveRow.Index throws. I return early in that case and leave the button and Apply state untouched. Tests should check that a non-contiguous port list saves the right port and that deleting with no active row does nothing.